The move-scoring logic in GameController (which ranks the six directions a shape can move) has two faults. A gap of two between edges checks the in-between edge without wrapping past 5 or below 0. When no direction scores above zero, normalisation divides by zero and yields NaN or infinity. Both should give sensible scores.

In the scoring loop, when the gap between `from` and an edge is 2 in absolute value, I compute `between` as `from + Mathf.Sign(gap)` and compare it to `i`. Edges run 0 to 5 around a hexagon, but `between` is never wrapped. So from 5 with a gap of +2 it gives 6 and never matches an edge, and the blocked case is missed. I wrap it into 0..5 by subtracting or adding 6. This keeps the adjacency idea intact and handles both directions.

Later every `scoreFromMove[i]` is divided by `highestScore`. If nothing scored above zero, that divides by zero and poisons the scores with NaN or infinity. I skip the division when `highestScore` is not positive. The zero scores then fall through the divide-by-3 and increment to 1, while normal cases still land in 1..4/3. A test should cover a gap of 2 starting at edge 5 or edge 0, and a board where every direction scores zero.